The wheel's suspension pushes on the vehicle body through the same dynamics calls as every other external push, so the body cannot tell suspension contributions from other impulses. Suspension-applied impulses and bump-stop velocity corrections should be identifiable so the body can handle them as suspension input.

Today the wheel pushes on the body in two ways. When the wheel goes past the upper stop, it applies a velocity change through `_dynamics.AddVelocityAtAnchor`, scaled by 0.2, built from the overshoot past `_upperStop` and the non-positive part of `_damperVelocity`. Every contact step it also applies an impulse through `AddImpulseAtAnchor`: the unclamped `SpringForce` plus `ClampedDamperForce`, along `ContactNormal`, times `num` and `deltaTime`. Both calls look exactly like any other caller's push, so the dynamics side has nothing to tell them apart.

I plan to add a boolean argument to both anchor methods and pass true from this wheel code. That touches the method signatures and every other caller, which I still need to look over. Each of those callers needs an explicit value, probably false, or a default so their behavior stays the same. I prefer an explicit flag to a separate suspension-only method because the anchor-point math stays shared.

A test should check two things. Both the bump-stop correction and the spring-damper impulse arrive flagged. Pushes from anywhere else arrive unflagged and give the same results as before.